Many tests in AllianceTests repeat the same four or five lines of setup. Each one creates ann and bob, has bob found "[STAR] Order of the Star", and adds ann as a member, sometimes at a given rank. The copies drift slightly: some set a rank and some don't, and extra work sometimes sits inside the same update. This makes each test harder to read and the shared scenario harder to change. I want that common setup written once, with the rank adjustable, and every affected test to keep exactly the behaviour it checks today.

Several tests in AllianceTests build the same world by hand. They call s.Store.GetOrCreate for "ann" and "bob" with "pw1", call s.Store.CreateAlliance(bob, "Order of the Star", "STAR"), and then use alliance.Update to add an AllianceMembership for ann. This happens in the overview/crown test, both help tests, the two alliance chat tests, the quest claim test and the rally test. Some set Rank to Marshal or Banneret, and others leave it unset. A few also put more work into that same Update lambda: adding carl, or posting a notice.

I will add a private static helper at the bottom of the class, next to PressExact. It takes the ClientSession and an optional AllianceRank and returns a tuple of ann, bob and the alliance, so each test deconstructs it into the same local names it already uses. The rest of each test body stays as it is. I prefer a tuple-returning method to a fixture or a base class because the tests are self-contained `using var s = new ClientSession()` blocks, and only some of them want this scenario. A method keeps the setup visible at the call site and leaves the session lifetime alone.

The default rank is the delicate part. Where tests used to write no Rank at all, the helper will now set it explicitly to its default, AllianceRank.Squire. That only preserves behaviour if Squire is the default value of AllianceMembership.Rank. I need to check that in the membership type before I rely on it. If the default differs, the help, chat-sending and quest tests would quietly run with a different rank.

Ordering changes a little too. The helper creates ann before bob. The crown test used to create bob first, so I should confirm that nothing depends on creation order, such as player Ids or list order in the overview. In the chat-moderation test, carl is now created after the alliance exists and is added in a second Update. The notice in the dispatch test is also posted in its own Update, after ann joins. I expect both to be harmless because the end state is the same, but posting a notice might log or broadcast, so the notice now appears after ann's membership rather than in the same step. That is arguably more natural.

In the help tests, the player-state tweaks move relative to alliance creation. For example, ann's building is marked upgrading after she joins rather than before. These writes touch player state and not alliance state, so order should not matter. The quest test keeps its own Update for AddXp and the help log entries, minus the membership line. Tests that keep a returned name they don't use, like `alliance` or `bob` in some cases, are fine as locals. I'll keep the full deconstruction everywhere for uniformity.

No production code changes. The real check is that every converted test still passes unchanged, including AssertNoCallbackErrors. The rank-bearing cases are the ones to watch: Marshal accepting the crown and moderating chat, and Banneret cancelling bob's rally. The default-rank cases need watching too, where ann must still be an ordinary member able to ask for and give help. A short doc comment on the helper will say what world it builds, so readers don't need to open it.